The care plan class keeps the delegate behind its CarePlanEvent in a private field named just "t". That name says nothing, so anyone reading the add/remove accessors or the places that raise the event has to work out what "t" is. Making it worse, the local event-args variable in those raising methods is called "carePlanEvent", which reads like the event itself. The field and the local should get clear names, with no change in behaviour, so the event code is easy to follow and maintain.

Today the class stores its CarePlanEventHandler delegate in a [NonSerialized] private field called t. The custom CarePlanEvent accessors are marked MethodImplOptions.Synchronized, and they combine and remove handlers on t. Two methods raise the event: the one that inserts a new diagnosis at index 0 of diagnoses, and changed(). Each builds a CarePlanEventArgs of type Diagnosis in a local named carePlanEvent, checks that t is not null, and then invokes it. The problem is naming only. "t" carries no meaning, and calling the args local carePlanEvent invites confusion with the event.

I am renaming the field to carePlanEvent, the natural name for the backing store of CarePlanEvent. That makes the old local name clash in meaning, so the local becomes args. I am also updating the comments that mention t, in the accessors and in the null-check note, so they match. The field is private, so the rename should stay inside this class, though it is still worth a quick search for reflection or serialization code that might look the field up by name. Since it is [NonSerialized], stored data is probably not affected.

I am leaving the semantics exactly as they are. The null check is still followed by a separate invoke with no local copy, and the synchronized accessors stay unchanged. Tightening the raise pattern would be a different change. Existing tests that subscribe to CarePlanEvent and check that adding a diagnosis or calling changed() fires once with a Diagnosis-type args, and that raising without subscribers does nothing, should pass unchanged.